When a marshal files an incident report, the submitted date-time keeps only the picked date. The time chosen in the time popup is lost, so the saved report and the report list show the wrong time of day. The date popup should also refuse implausible dates, such as one twenty years back. A report should carry the date and the time of day the marshal actually picked.

Right now `ExecuteSubmit` builds the outgoing report with `DateTime = report.DateTime` and passes `Time = report.Time` separately. The date picker sets `DateTime`, so its time-of-day part is whatever the picker leaves, probably midnight. Anything that formats the incident from `DateTime` alone, like the list entry showing "Time: 02:35 PM", therefore shows a wrong time. I'll join the two at submit: `report.DateTime.Date + report.Time.TimeOfDay`. Taking `.Date` drops any stray time from the date picker, and `TimeOfDay` drops any stray date from the time picker. I'll keep sending `Time` unchanged in case readers still use it.

The calendar command will navigate to a new `SelectDate2ModalPage` that bounds the selectable range, so a far-past date is rejected. Its registration and view still need adding elsewhere. The test should choose Feb 14 of the current year at 14:35. It should assert that a date twenty years back throws `ArgumentException`. Then it checks that the list row shows "02:35 PM" with the day, month and year, and that the view page shows both the date and "14:35".